When an E3_PlayerDropHelmet component is destroyed, its handlers stay attached to the shared audio bus and the global state-change event. Later bus or state updates then call into destroyed objects. These references should be released when the component goes away.

In Awake the component subscribes AdjustVolumeFromBus and AdjustPitchFromBus to the bus returned by E3_PlayerDropHelmet_Asset.ReturnBusInstance(). The comment there says these handlers stay attached. StateUpdated is probably hooked to AudioWrapper.OnStateChange in the state-change section, which I should confirm. Nothing ever unsubscribes them. Because the bus and AudioWrapper outlive any one component, every destroyed instance leaves delegates behind. Volume and pitch changes, or state changes, then try to reach a dead component, and the dead objects can't be collected.

I'll add an OnDestroy that gets the bus again, removes both handlers if the bus isn't null, and removes StateUpdated from AudioWrapper.OnStateChange. Unsubscribing a handler that was never added is harmless in C#. That covers an instance that skipped the state section. I'll also update the comment so it says the handlers stay attached until destruction. A test should destroy an instance, change the bus volume and pitch, and fire a state change, then confirm the destroyed instance's handlers don't run.